In the Find Word window, selecting a search result that has no associated cell either fails or wrongly reports the result as not visible. Separately, the word list shown for a jump is picked wrongly. Results without a cell should count as visible, and each jump should show its real word-list-changing command.

Visibility is decided by calling IsCellVisible(selected.Model.Cell) in two places: the getter that reports whether the selection is visible, and OnSelectedItemChanged, which sets _additionalButtons.SelectedIsVisible. Some results probably have no cell, for example a match in a page-level or jump-level command. For those, IsCellVisible gets null, and it probably throws or returns false. There is nothing to hide, so I treat a null cell as visible and guard both call sites the same way. I do not change IsCellVisible itself, because other callers may depend on its current contract.

The Words projection skips leading jump commands and then does TakeWhile(not IsWordListChangingCommand).LastOrDefault(). That returns the last command before the first word-list-changing one, never the changing command itself, which is backwards. Filtering to the commands where IsWordListChangingCommand is true and taking the last one gives the effective command. Tests should cover a result with a null cell, which should report visible, and a jump whose commands include a word-list change after other commands, which should yield that command.